Test files keep repeating the same plumbing for host runs. Each one writes the PlayerPrefs file by hand, each one prepends the same "returning player" lines (Lives 5, Go To Map 1), and each one brackets its run with a StartServer/StopServer pair. Some also carry private copies of a retrying HTTP post or a fresh-prefs reset. I want one shared way to seed prefs and to run against a server, so every test reads as its scenario and the boilerplate can't drift between files.

Right now this cache test builds its prefs string starting from "int\tLives\t5\nint\tGo To Map\t1\n", writes it to run.Env["PLAYERPREFS_FILE"], and then twice starts a server, runs the script, and calls HostRun.StopServer to get the log. Other test classes do the same things their own ways. SettingsTests keeps a ReturningPlayer constant and a FreshPrefs helper, a social test has its own Post with 20 retries, and the store tests wrap the run in try/finally. I'm moving these into HostRun. Seed writes the given lines after the returning-player baseline, so callers drop that prefix. RunWithServer starts the server, runs the script, stops the server and keeps the log in ServerLog. Post and FreshPrefs become shared, Post called on the run and FreshPrefs reached through using static.

The main thing to check is that ServerLog holds only the latest run's log. This test runs twice and compares first against second to prove the second run hits the cache, so it has to read ServerLog right after each run. Seed must also still put the baseline first, or the game won't open on the map. Tests that need the server up while posting before the run keep calling StartServer directly. The existing assertions on both scene logs, and on the cache directory, should pass unchanged.